Several level behaviours are wrong or missing. The Drone and Shield power-ups play their animation but then do nothing: the drone should fly across and blast slimes, and the shield should stop bites from damaging a building. A level is lost as soon as a building's health runs out, before the slime finishes eating it. A tap made while the pause panel is open still fires a missile. The drone cut scene should show only the first time and stay off after that, even across retries. The gold counter on screen should update when gold is collected. The level tests need to cover all of this.

Today `AttackManager.TargetableDestroyed` ends the game as soon as `StandingBuilding()` returns null. So when the last building's health hits zero, the level is lost on that frame, while the slime-eat animation is still playing. The eaten-building test matches this: it asserts `Game.IsPlaying` and `Game.HasWon` are false right after the 15-second wait. The behaviour I want is that the loss comes only when the last building has actually been eaten and removed. That means checking that `LevelManager.Instance.buildingsInLevel` is empty, not that no building is standing. I could have delayed the current check with a timer instead. Tying it to the `FadeoutEnd` and `Destroyed` messages is better because it follows the animation itself, whatever length the animation has.

The eaten test therefore flips. After the wait, the building's `Targetable` is `destroyed` but the game is still playing. It becomes lost only after sending `Bldg1 FadeoutEnd` and `Bldg1 Destroyed`, and then `buildingSavedValue` should read "0". The building-count test that damages the last building needs the same treatment. Instead of waiting 0.1 seconds, it has to send `Bldg1 Destroyed` before asserting `HasWon` is false and "4" buildings saved.

The Drone and Shield pool entries are bare objects right now, so a power-up leaves an inert object behind. I'm giving each a behaviour. The drone enters at a set share of the screen height and moves right at a set speed. Each frame it kills any active slime within a blast radius, and it deactivates once it passes the right edge of the screen. The shield attaches to `StandingBuilding()` for a set duration, and damage code can ask whether a building is guarded. I still need to check that the drone's height, speed and radius in the scene values actually sweep over the building. The test puts every slime on the building's position and expects all of them dead within 4 seconds. The shield also needs an edge case covered: with no standing building it should switch off at once instead of hanging around. I also need to check that the bite path in `Targetable` or the slime code consults the shield.

The power-up test gets a second phase. After the gift animation, I move the active slimes onto the first building, record `slimesKilled`, and wait 4 seconds. For the drone, no drone should remain active and the kill count should grow by exactly the number of slimes moved. For the shield, one shield should still be active and `Heatlh.Value` should still equal `Heatlh.MaxValue`. The odd spelling of that field is what the code already uses.

`LevelManager.Update` fires a silo on any tap during play unless the level is Tutorial1 or Tutorial2 has `blockTouch` set. It never looks at the pause panel. I'll make it return early while `pausePanel.activeInHierarchy` is true. I'm using the panel rather than `Time.timeScale`, because the panel is the thing actually covering the level. The pause test then taps after Escape and asserts no "[sound] missileLaunching" line appears in the output. The Tutorial2 branch moves into the same place, so a tap there advances steps 3 and 9 before `blockTouch` is consulted.

For the cut scene, the first-win test should also read `save.json` from `Application.persistentDataPath` and find `"showDroneCS":false` in it. After `RetryLevel`, three `Detonate` waves should win again with `CutScene` inactive and `ResultPanel` shown. For gold, after the golden slime is collected, `goldText` should read "1" alongside the existing `goldCollected` and prize-count checks.